The public delegate type for the dictionary-data event in the WifiC4Config.Command namespace is misspelled "Hanlder". Rename it to the correctly spelled handler name so the public API reads properly and matches the conventional naming that subscribers and future code expect.

The class declares a public delegate, OnReceiveDictDataHanlder, that takes a DictData argument. It also exposes an event, OnReceiveDictData, typed with that delegate. The name has "Handler" misspelled. Nothing about the behaviour is wrong, but the typo sits in a public type name, so it spreads to anyone who refers to the delegate explicitly. I rename the delegate to OnReceiveDictDataHandler and update the event declaration to use it. The event name OnReceiveDictData stays as it is.

Subscribers that attach with += and a method or lambda never name the delegate type, so they keep compiling. Any code that writes the old type name out explicitly would break, and so would any other assembly built against this type. I still need to search the project for "OnReceiveDictDataHanlder" to confirm nothing else refers to it. There is no runtime behaviour to test. A successful build of the whole solution is the real check.